The list helpers break on boxes filled through ItemsSource. Removing the selected item goes through Items, which fails for a bound box. Filling a box that was earlier filled item by item also fails. Reading all names out of a ListBox or ListView gives type-qualified strings for ListBoxItem entries, unlike the selection methods. These helpers should work the same whichever way a box was filled, and return the display names.

Right now the method that removes the selected entry calls list.Items.RemoveAt(i). The comment beside it admits this works only when the box is filled item by item. A box set up by the filler method uses ItemsSource, so removing from it probably throws. That filler assigns ItemsSource straight away, but a box that already holds direct Items entries can't take an ItemsSource. So I clear Items first, but only when ItemsSource is null. A box that is already bound just gets its new source.

For removal from a bound box I rebuild the source. I take GetAllNames, drop index i, and reassign ItemsSource. The selection step after that stays as it is, picking the item before the removed one or the first. Reassigning drops the old selection, so that later selection matters. The name-collection loop and the ListView string-array method both call ToString directly. I switch both to ListItemToString so they agree with the selection methods. The rebuilt source then holds display names rather than type strings. I should check ListItemToString for unknown item types. Tests should remove from a bound box and from an item-filled box and confirm the order and the following selection. They should refill a box that was filled item by item, and check that ListBoxItem contents come back by name.